This world test fails depending on which tests ran before it. Earlier tests put the client into maps that the server never makes it leave, so the shared map state is left mid-transition. The test should start from a fresh-session map state so it passes reliably in any order.

DisplayMap keeps static flags, namely initflag, ChangeMapLoading and mIsStopDoingSth. They survive from test to test. An earlier test that entered a map without a matching leave can leave one of them set. The next EnterMap then probably runs into a stale loading or blocked state. The current wait only checks that mLayerMid and mTarget exist and that mTarget.mParam is 7. That can succeed while the ground is still initialising or the character is still stopped. The later hook and monster steps then act too early.

I reset the three flags to false right before EnterMap, the way a new session would start. I don't want to add leave-map calls to every earlier test. I also make the wait stricter: mGround.initflag has to be 2 and mIsStopDoingSth has to be false. That way the test only goes on once the map is loaded and the player is free to act. The frame budget stays at 20.